The method that builds the top-scores list (the player, then two friend-or-placeholder slots) stores each entry in a one-off local variable before adding it to `persons`. This is noise. Tidy it so each entry is added directly, with no change in behaviour.

Right now the method fills `persons` with `GetPlayerData()` first. It then reads `FriendsBestScore` from `_socialController.GetFriendsBestScoreCache` and loops over the slots. In each slot it adds `GetFriendData` with the entry's `Uid` and `Score` when `flagIsFriendExist` is true, and `GetDummyData(i)` otherwise. Every one of these results goes into a local (`playerData`, `friendData`, `dummyData`) that is used once and then dropped. I'll pass the calls straight into `persons.Add`. Call order and arguments stay the same, so the list order stays the same too.

The only risk is if a local is read later in the method. Before removing each one I still need to check that it has no other uses past the add. No other code has to change here.

An existing test, if there is one, should still pass. It should check that the list holds exactly three entries, with the player first, then friends or dummies in slot order.